On this sale factor form, clicking the Edit or Delete button closes the whole window as if the user had cancelled it. Both buttons should perform their own action and leave the form open, so the user can go on working with the factor and the form's result reflects what actually happened.

In the designer setup, btnEdit and btnDelete both have DialogResult set to DialogResult.Cancel. In WinForms, when a button with a non-None DialogResult is clicked on a form shown as a dialog, the framework sets the form's DialogResult to that value and the form closes. So clicking Edit or Delete probably runs whatever Click handler is attached and then tears the form down with a Cancel result. That is likely a copy-paste leftover from a real cancel button.

The fix is to set both to DialogResult.None so the buttons only raise Click. I'm changing the designer property rather than resetting this.DialogResult inside the handlers, because the wrong value is declared here and patching it elsewhere would hide it. The button styles, locations and other properties stay as they are. I still need to check whether any caller relies on Cancel after an edit or delete, and whether the form has other buttons with the same leftover. A test or manual check should show the form stays open after clicking Edit and after clicking Delete, and its DialogResult stays None until it is actually closed.